The loyalty card view models need to build again against the shared property-change helper and keep notifying bindings as before. Today every setter calls the expression-based notification with a bare lambda such as x => x.CardNumber, and that form probably no longer resolves. The info view model must keep raising change notices for CardNumber, CardStatusId, CardTypeId, CardCreationDate (together with the derived ActivationDate), Address and Metadata. Screens in the card-linking flow, such as the card-number step and the member details form, bind to these properties and must not show stale values.

Each setter in LoyaltyCardInfoViewModel compares the new value with its backing field. When the value differs, it assigns the field and calls RaisePropertyChanged(x => x.Something). The CardCreationDate setter raises ActivationDate first and then CardCreationDate, because ActivationDate depends on the creation date. The lambda has no declared parameter type, so the compiler has to infer x from RaisePropertyChanged's signature. That inference is probably what now fails, most likely because the helper takes its type as a method-level generic argument rather than getting it from the base class. The base class still needs a look to confirm this.

The smallest fix is to give the type explicitly as RaisePropertyChanged<LoyaltyCardInfoViewModel>(x => ...) at every call site. I could switch to nameof or string names, or change the base helper back. But the sibling LoyaltyCardViewModel gets the same explicit form, and keeping one style across both loyalty view models is clearer than mixing approaches. The type argument has to be the declaring view model itself, because the expression only resolves members of that type. A copied call with the wrong type would either fail to compile or point at a different property.

Behaviour must not change. The equality guards stay as they are. The paired ActivationDate and CardCreationDate notifications keep their order, and so do CardNumber and CardNumberFormated in the sibling. Any other view model that uses the bare-lambda form probably needs the same update, and a full build will show where. A test should set each property on LoyaltyCardInfoViewModel and check that PropertyChanged fires once with the right name. It should also check that setting CardCreationDate fires both names, and that setting the same value again fires nothing.